Several payroll company-settings screens misbehave. A duplicate language code shows a validation message that still contains the raw "{0}" placeholder instead of the code. A new mail template has no covered path that writes it to the client database and hands it to the template list. Closing the company data screen should ask for confirmation only while there are unsaved changes. Saved settings, including a Fibu link to a third party, should reach the rest of the module, and editing the third-party chart of accounts should then be allowed. Places of work should hold several working times, and the employee dialog should offer each of them.

Today the duplicate-language test compares the Code error text with the bare resource VAL_Sprachcode_BereitsVorhanden. That resource takes a placeholder, so the passing comparison in fact hides a message that shows "{0}" to the user. I want the view model to format the message with the code. The test should expect the formatted text and also assert that "{0}" does not appear, so the raw resource can never match by accident again.

On the company data screen, UCUnternehmensdatenViewModel now has to publish its saved settings to the module, not only to sibling screens. After saving it should send OnChangedLOUnternehmenEinstellungen and put the saved row into AALGlobal.GLMandantLohn. KontenplanBearbeitenCommand depends on FibuVerknuepfung being VerknuepfungDritte. The close question is raised from outside: the module content view sends an AONotificationMessageAction named "UCUnternehmensdatenViewModelCanClose" and gathers the answers through a callback. I do not hard-code how many receivers answer. The test takes a baseline count with no changes, expects one more "true" once FibuVerknuepfung is changed, and expects the baseline again after SpeichernExecute. That way other live view models in the test process cannot break it. Because saving now writes AALGlobal.GLMandantLohn, the test class has to capture that value in a field and restore it in Dispose, the same way it already handles the connection strings and calendar year.

Working times move off the place of work into their own AMAMOLOMandantArbeitsstaetteDetail rows. I am not keeping hours and lessons as columns on the place of work, because the employee dialog has to offer each working time as a separate choice. UCArbeitsstaetteDetailViewModel gains ListArbeitsstaetteDetail and listens for SetOrAddInListUCArbeitsstaetteDetailDetailViewModelMessage. The new UCArbeitsstaetteDetailDetailViewModel writes its row directly only when StartArbeitsstaetteID is above 0. For a place of work that is not yet stored, it only sends the row back to the parent, and the parent writes the row when it saves. The edge cases the test pins down: a working time with neither hours nor lessons is refused, so SpeichernCanExecute is false on an empty editor. A row added to the unsaved place of work ends up in the parent's list and is stored with it. A row added later to the stored place of work goes straight to the database.

The check goes through AMADBLOMandantArbeitsstaetteDetail.SelectAllForCombobox, the query the employee dialog uses. It should return two rows. The first has detail ID 1 and 42 hours, and its DisplayTextCombobox starts with the internal name "Hof". The second has ID 2 and 10 lessons. Asserting the display prefix checks that the place of work's name is joined in, not just the raw row.

For mail templates I add a test for WIEMailVorlagenDetailViewModel with StartModulID 60. It runs LoadedCommand, sets a name and a subject, and saves. It expects an Add list message and exactly one row from AMADBMandantEMailVorlage.SelectAll for module 60, carrying the subject.

Still to check: loading the existing place-of-work rows in the parent editor, delete handling for detail rows, and the schema and migration for the new table. The old ArbeitsZeitProWoche and LektionenProWoche assignments on the place of work go away, so anything in the project that still reads those values needs a look.